The oxygen vents' bubble effect always runs, even at the lowest graphics quality, and the host has no way to start the game at a chosen quality. Bubbles should be dropped at the lowest quality setting, so low-end play skips the effect and the behaviour can be checked at each level.

Right now Bubbles puts a ParticleSystem and a ParticleSystemPlayOnVisible straight onto the vent's own GameObject. That leaves nothing separate to switch off. Disabling at lowest quality would have to act on the vent object, and that object carries the OxyventTrigger, which the vent still needs. So I'm moving the effect onto a child named "Bubbles", made with Obj at the vent's position and parented to the vent transform. I also give the child a MeshRenderer, since visibility-driven playing probably needs a renderer on the same object. Then DisableOnLowestQualitySetting can turn off only the child.

For any of this to be testable, the host has to pick a quality. Program now takes --quality 0-5, defaults to 3, and calls QualitySettings.SetQualityLevel before the scenes register. I should still check that the disable component reads the level when it starts. A test should load a level at quality 0 and find the Bubbles child inactive. At 3, it should find the child active and playing when the vent is in sight.